The entity and settings enums that the Harmonogram30 schedule tree reads have been renamed in the shared production library. This code still refers to the old member names: the crew role, assignment statuses, block statuses, the release flag, the piece-work display setting and the task mode. So it no longer builds against the current library. Please bring the tree-filling code in line with the new names. Crew rows, the active, paused, waiting and piece-work groups, progress sums and the release column should keep showing the same assignments and values the planners rely on.

The method fills the tree under a station node. If the station's Rola is the crew role, it lists every assignment that is not cancelled, ordered by NumerPorzadkowy, with no grouping. Otherwise it builds separate groups. Running work comes first, then paused work, then waiting work. After a separator, finished piece-work follows, and then running, waiting and paused piece-work. In time mode, progress for running and paused rows comes from the block durations. Closed blocks contribute Data_Do minus Data_Od. Open blocks contribute the server time minus Data_Od, and only blocks with Id greater than 0 count. Column 7 is a boolean that compares FlagaUwonienia with the "released" member.

The problem is simple. The enums in adBazaProdukcja.Encje and UstawieniaProdukcja.RodzajePrzydzialow now use different member names. Every comparison here names an old member: Rola.Brygada, StatusPrzydzialu.WToku, Wstrzymany, DoWykonania, Wykonany, AWToku and the rest, StatusBloczka.Zakonczony and Aktywny, FlagaUwonieniaPrzydzialu.Uwolniona, RodzajePrzydzialow.Niekatywne and TrybZadan.Akordowe. The sibling schedule files are being moved to the same vocabulary: W_kolejce, Zamknięty/Otwarty, Zakończone, ZakonczonyAnulowany and UwolnionyZKolejki. This file has to match them.

I will keep the structure as it is and only swap each member for its counterpart. The crew check becomes Rola.Brygadzista. Cancelled becomes ZakonczonyAnulowany, running becomes W_tolku, paused becomes Spauzowane, waiting becomes W_kolejce and finished piece-work becomes Zakończone. Piece-work running and waiting become Akord_W_toku and Akord_W_kolejce. Block statuses become Zamknięty and Otwarty, the release flag becomes UwolnionyZKolejki, the setting becomes TylkoKolejkowe and the task mode becomes TylkoAkordowe. I could route the grouping through a helper or a status-to-group table. That would make this a refactor and the diff harder to check against the other files, so I will leave the repeated inline filters alone. The existing comments still mention Niekatywne and other old wording. I will leave them for now.

One edge case needs care. The old enum had more distinct assignment statuses than the names I am mapping to. The waiting group used to take DoWykonania, Zawieszony and Zapisany. With the new names it becomes W_kolejce, Spauzowane and W_tolku. The piece-work tail used to take AZawieszony, which now maps to Spauzowane. So Spauzowane and W_tolku each appear in more than one group's filter, and an assignment with one of those statuses would produce a row in each group that matches it. That shifts the row index i and triggers the zmianaWKolejceWyswietlania cascade. I need to check the current StatusPrzydzialu definition for a separate suspended state, a separate saved state and a piece-work paused state before I treat this mapping as final.

Something else depends on this change. The other schedule classes swap the same members, and whatever I choose here must agree with them so that grouping and progress match across views. GetNapis in ExStatusPrzydziału also has to know every new member. I should search the project for any remaining old names, such as Uwolniona, Tak or Bez, that would still break the build.

A test should pin down several things. A crew station must list non-cancelled assignments in NumerPorzadkowy order and leave out ZakonczonyAnulowany. On a regular station, each status must land in exactly one group, in the order running, paused, waiting and then piece-work. The progress sum must add closed block spans to the open-block elapsed time, ignoring blocks with Id of 0 or less. Column 7 must be true only for UwolnionyZKolejki. An Akordowe-mode station with only piece-work must start piece-work at row 0, with no header.